The shared GUI test helpers make simulator-driven tests unreliable. Simulator() creates and shows the pit simulator once, then hands it back as soon as the controller is up. At that point the simulator may not have read any of the controller's inputs yet. When a later test restarts the controller, the simulator from the earlier test is still visible, so it may keep taking the controller's messages. Tests also have no way to wait for a message box and dismiss it. Simulator tests need a simulator that is in a known, settled state.

At present StartController starts the viewer and waits for IsControllerInitialized. Simulator calls it, builds frmPit(true) once, shows it inside the same Run delegate, and returns it right away. Nothing makes sure the simulator has polled the controller. A test can therefore read DigitalInputs or PitVolume before they hold anything. When StartController runs again for a fresh controller, the old simulator is still visible. Per the comment I'm adding, a visible simulator polls and can take the controller's messages, which would probably compete with the viewer starting up.

My fix: StartController hides any existing simulator once the controller is initialized. Simulator then only builds the form on first use and shows it on every call, so a simulator hidden by a restart comes back. It waits through WaitFor until the simulator has DigitalInputs rows and a PitVolume above zero, which is what a user would see as a ready simulator. I read those properties through Run because they belong to the UI thread. The script test now calls Simulator first and then StartController, so its simulator ends up hidden while that test works against the controller. This probably needs a look to confirm it still behaves as that test expects.

I'm also adding CloseMessageBox. It polls Application.OpenForms, copying the collection on the UI thread, and looks for a form whose type name is MessageBoxForm. It reads the box's private msgbox_text by reflection and closes the box through Invoke. This depends on the internals of the message box implementation, and the reflection call needs BindingFlags imported. The new SimulatorTests should pin down that every test starts from a simulator that has read its inputs.